The aviation data library has renamed several enum members. Among them, the airspace types become ProhibitedArea, RestrictedArea, DangerArea and Sporting, and the NOTAM traffic value V becomes Vfr. The IFR airspace-hiding filter still uses the old names, so it no longer compiles. It needs to build again and keep exactly the same hiding behaviour.

Right now the IFR filter switches on airspace.Type. Prohibited, Restricted and Danger areas are hidden when ShowProhibitedRestrictedDanger is off. SportingActivity, AreaSixHundred and TemporaryReservedArea are always hidden in IFR. A NotamDefaultAirspace is hidden when its Notam.Traffic is NotamTraffic.V.

The Aviation enums have been renamed, so these references break. This is a mechanical rename: I map each old member to its new name (ProhibitedArea, RestrictedArea, DangerArea, Sporting, Vfr) and change no logic. I leave AreaSixHundred and TemporaryReservedArea as they are, assuming they kept their names. The compiler will tell me if they did not. Other call sites in the briefing, navigation, analysis and labelling code need the same rename, and there are renames in other enums too. A test should check that each renamed airspace type is still hidden or shown exactly as before, depending on ShowProhibitedRestrictedDanger. It should also check that NOTAM airspace with VFR traffic is still hidden in IFR.